In this entity state, the local that holds the ModelLocator is named "component", which says nothing about what it is. The stun hand-off also builds its next state over three lines. Both should read clearly at a glance, with no change in behaviour.

In OnEnter, the state caches the animator and position, then fetches the ModelLocator into a local called "component". That local is null-checked and used only to reach modelTransform for the overlay. The generic name makes a reader pause to work out what it holds, so I'll rename it to modelLocator. Every use sits inside this small block, so nothing outside it is affected.

Further down, when isAuthority is true, the code creates a StunState, sets duration to 0.5f, and passes it to outer.SetNextState. An object initializer expresses that in one expression and keeps the value beside the construction. That only works if duration is a settable member, which it must already be, since the current code assigns it. I'm not touching the surrounding logic or the authority condition. Since this is purely cosmetic, existing behaviour tests are enough: the overlay still appears, and the authoritative client still enters a 0.5-second stun.